The payment window reads its settings with hand-typed key strings such as "ScreenType", "ScreenTop" and "OcrMoney". The same keys are spelled out again in the floating window and the settings window. It also picks between the scan popup and the QR popup by matching bare transaction-type numbers like 6, 7, 26 and 34. A misspelled key or a wrong number fails silently: the default value is read, or the popup is left empty. The code should use the project's shared setting keys and named transaction types, so the routing reads clearly and stays consistent with the rest of the application.

Right now the constructor pulls five settings with literal keys: "ScreenType" with default "-1", plus "ScreenTop", "ScreenLeft", "ScreenWidth" and "ScreenHeight" with defaults 623, 833, 420 and 45. Each goes through int.Parse. Later, the amount-refresh path checks "OcrMoney" against "1" and requires screenType >= 0 before it captures the screen and runs FloatingWindow.StringOcr. The popup routing in the scan handler switches on mTransType.mIntId. The numbers 6, 7, 8, 9, 11, 12, 13, 14, 17, 19, 20, 21, 26, 28 and 35 build a ScanControl. The numbers 5, 10, 18, 24, 25, 27 and 34 build a QrControl. Nothing near those numbers says which payment channel they belong to.

The problem is duplication with no single source. The floating window and the settings window read the same keys with the same spellings. A typo in any one copy doesn't error out. ReadConfig just hands back the default, so OCR quietly stays off or the capture rectangle snaps back to 623/833/420/45. The magic numbers have the same weakness. If a mapping is wrong, the switch falls through and, as the existing comment says, the popup is left without content.

I'll swap each literal key for the matching member of Const, such as Const.ScreenType and Const.OcrMoney, keeping the default values exactly as they are. I'll replace each case label with its TransType constant. For the scan group that is the WEIXIN, BAIDU, JINGDONG, ALI, DIANPING, TELECOM and ALL pairs of _SCAN and _RETURN, plus PAY_QQ_SCAN. For the QR group it is the _BILL members for WEIXIN, JINGDONG, DIANPING, ALI, BAIDU, ALL and TELECOM. I'm not turning the switch into a lookup table or adding a helper on TransType. The aim is readability with identical behaviour, and keeping the switch lets a reviewer check membership group by group. Using TransType constants as case labels needs them to be compile-time constants of the type mIntId compares against. I still need to confirm they are const ints and not statics or enums, because otherwise this won't compile. This file may also need a using for NorvoVia.Sdk.Model, as the floating window does.

The risky edge is the number-to-name mapping. Each constant has to equal the literal it replaces, and no value may move from one popup group to the other. Each group has to keep its size, fifteen scan cases and seven QR cases. Each Const key also has to hold exactly the old string. If it doesn't, existing config files stop matching and users lose their saved OCR rectangle. The same replacement applies in the floating window, including setTransType(29) and setTransType(26), and across the settings and bill-details windows. Strings used for writing settings elsewhere probably need the same treatment so that reads and writes stay paired.

A test should check that every Const key the code reads equals its previous literal, and that every TransType constant used here has the old number. It should also check that each of the twenty-two ids still routes to the same control type, and that an id in neither list still leaves the popup empty, as before.